SlideList tells listeners that a move is starting only when the user drags. A move started from code, by choosing an element, does not notify them. Helpers that react to the start of a move then miss it. Programmatic moves should signal their start the same way drags do.

Today BeginMove probably fires only from the drag path. When an element is chosen from code and the list should animate, it checks that moveTime is above zero, the object is active in the hierarchy, and content.localPosition differs from OffsetFor(index). It then starts the MoveToElement coroutine without raising anything. Listeners are probably things like the out-of-focus element hider or the clipping. They would need to bring elements back into view before they slide in. As it stands they only hear about the move when it ends. I'll raise BeginMove, null-checked, right before starting the coroutine. That keeps the animated paths consistent without adding a second event, and I'll update the class summary to say so.

The else branch places the content at once, with no motion, so it stays silent. That covers a zero moveTime, an inactive object, or content already at the target. Each listener's BeginMove handler still needs a look, to confirm it copes with a move that has no drag behind it. A test should check that choosing an element with a positive moveTime raises BeginMove exactly once before the move. It should also check that instant placement raises nothing.